When a player tries to spend a currency they don't have enough of, the cost check currently fails silently unless each caller remembers to ask for the tip. The "held / needed" tip should appear by default, so shortfalls aren't silently ignored. Silent checks should still be possible when the caller asks for one.

Both CheckCostCondition overloads, the CurrencyType/long one and the CurrencyEntity one, pass showTip through to CheckHeld, which shows the held/needed tip only when showTip is true. Today showTip defaults to false. So any purchase or upgrade path that calls CheckCostCondition with just the cost refuses the action without telling the player why. The cause is the default itself, not CheckHeld, so I'm flipping the default to true on both overloads and keeping them consistent. I'm also rewording the summary so it says callers pass false to stay silent.

The risk is callers that run quiet checks. Examples are the prompt checks that decide whether to light a red dot or enable a button. Those currently rely on the default, so after the flip they would spam tips, probably every frame or refresh. I need to search all CheckCostCondition call sites and add an explicit false where the check is meant to be silent. That is likely the other changed files. Going the other way, passing true at every purchase site, would keep the old trap for new code. A test should pin down that a shortfall with the default shows the tip and that an explicit false shows nothing.